The device address class hard-codes its default service path and its default HTTP and HTTPS ports as literals. These defaults should come from the project's shared OpenPlatform constants. That keeps them in one place and stops them drifting from the values used elsewhere.

Today the two-argument constructor of OpenPlatformDeviceAddress chains with port 0 and the literal "/OutputManagementService". The four-argument constructor falls back to that same literal when the path is null or empty. When port is 0 or negative, it picks 49630 for SSL and 49629 otherwise. The path literal therefore appears twice in this class, and the ports appear as magic numbers. I want these fallbacks to read from OpenPlatformConstantes (MfpDefaultServicePath, MfpDefaultSslServicePort, MfpDefaultServicePort), which probably already holds them. I prefer that over a private const here, because one shared definition keeps the client and any other users aligned.

Before switching, I need to check that those constants hold exactly "/OutputManagementService", 49630 and 49629. Otherwise defaults silently change. The summary comment still names the path text, which is fine as documentation. A test should cover several cases. The two-argument constructor should give the default path and port 49629 or 49630 depending on useSsl, and the matching Url. An explicit positive port should be kept. An empty or null path should fall back to the default.